When a texture is saved from this material panel, only the seven maps from the creator (Albedo, Metallic, Roughness, Normal, Height, AO, Emissive) are written. The rendered preview of the material is lost, although users want it stored next to the maps as a thumbnail. Saving should write all eight images in the order the TextureSaver expects, ending with the preview. Separately, the slider and title blocks appear to rebuild every frame even when nothing changed, which costs time in a UI that runs continuously. They should rebuild only when their inputs really change.

Today the saver node, __p_Ntch0YcKZYrNovdSHZYz3g, gets creatorOutputs.Item5 as the set of textures to write. That spread holds the seven creator maps. The rendered scene texture, sceneOutputs.Item3, is already computed each frame, and it is handed to __WITH__ on its own. It never reaches the saver, so the preview can't be saved. The TextureSaver writes its slices in a fixed order: Albedo, Metallic, Roughness, Normal, Height, AO, Emissive, Preview. So the preview has to be the eighth slice, after the creator maps.

My plan is to build one spread, savedMaps, by taking creatorOutputs.Item5, falling back to Spread<Texture>.Empty when it is null, and then adding sceneOutputs.Item3. I would rather do this here than teach the saver to take a separate preview pin. The saver already works on a spread of slices, and its order already leaves room for an eighth. The null fallback matters because the creator output may not exist yet, for example before the creator has run once. Calling Add on a null spread would throw. With the fallback, the worst case is a spread holding only the preview. In that case the slice positions would no longer match the names. The saver probably still needs a look to see what it does with fewer than eight slices, or with a null preview texture, since Add will put a null entry in if the scene has not rendered yet.

The same value is also handed to __WITH__, in the position that used to get creatorOutputs.Item5. I want the stored state to match what was written to disk. But whatever reads that slot later will now see eight textures where it used to see seven, so every reader of that field needs checking. Anything that indexes by count or expects only creator maps could break.

The second issue is the cache keys. For paramTitleKey, paramsKey, materialKey and fxKey, the key tuple is built with LocalStyleRules_In.ToArray(), while the CacheManager is typed to expect a Spread<StyleRule_Spectral_R> in that position. ToArray creates a new copy every frame. If InputsChanged compares by reference, or compares the array type, which has no structural equality, it will probably report a change on every frame. Then the titles, params, material and FX sliders rebuild all the time. Passing LocalStyleRules_In itself lets the comparison see the same spread instance when the rules have not changed. This also makes the key match the declared generic type. I am not changing the other guards: enabled and wasOpenInside still force a rebuild.

One risk: if someone mutates the spread passed in as LocalStyleRules_In without replacing it, the cache would now miss the change. Spread is immutable, so that should not happen.

For tests, the new harness style is useful here: a rig that drives the window frame by frame under a temporary HOME, with test parallelization turned off because the patches share the frame clock and projects root. A test for this window should trigger SAVE, advance one frame, and check that eight files appear under the entered name, with the preview last. It should also cover saving before the creator has produced its maps. A second test should run several frames with unchanged style rules and check that the slider outputs stay the same instances. It should then replace the rules and check that they rebuild.